The Options dialog still has a "GPSBabel program" field with a browse button. We are dropping GPSBabel and the device-side windows (log, navigation settings, SBAS, POI, the command tool and the firmware updater) so the program becomes the track tool plus its options. The dialog should offer only the interface language, the base data folder and the Google Maps view. It should close up the space the field used. Its tests should cover just those settings, and nothing should keep testing windows that no longer exist. A leftover field makes users set a path that does nothing.

Right now OptionsForm loads tbGpsBabelPath from the TrackForm/GpsBabelPath option. It lays out labGpsBabel, tbGpsBabelPath and btnGpsBabel in a row between the Google Maps checkbox and the restart notice. The form's header comment also names the GPSBabel program among its settings. The options round-trip test in FormsTests fills that box and clicks OK. It saves to a file, clears GpsBabelPath, reads the file back, and asserts the path survives. Once the controls are gone, the Ctl lookup for tbGpsBabelPath would fail, so that setup step, the reset and the assertion all have to go. The language, base folder and Google Maps parts of the round trip stay, and so does the check that a new OptionsForm shows index 1 in cbLanguage.

With the GPSBabel row gone, the rest of the dialog moves up. labRestart goes from y 135 to 107, and btnOK and btnCancel go from y 138 to 110, so nothing leaves a gap. Tab order has to be renumbered so OK comes right after the checkbox: btnOK drops from 6 to 4, and cancel follows it. I also rewrite the header comment so it lists only language, data folder and map view, and says the track tool's own options hold the rest. The value stored under TrackForm/GpsBabelPath in existing config files is simply left alone. I still need to check whether anything in the track tool reads it or offers a GPSBabel import, because that would have to go as well.

The two device tests in FormsTests go too. DeviceWindowsReportMissingDevice builds LogForm, NavSetForm, SbasForm, PoiForm and CommandTool on an EvmeTixDevice. FirmwareUpdateReportsPortWithoutBootloader drives FirmwareUpdateForm against a fake port. If those windows are retired, these tests cannot compile, and there is no behaviour left for them to protect. I could keep them and just stop showing the windows in menus. But that would keep dead code alive only to feed tests. Other tests that name device forms, such as the resource list with ScreenDumpTool and FormAssistNow, probably need the same cleanup. After that, the usings for Color and Label in FormsTests should be checked for any remaining use.

The test that matters now is the trimmed options round trip. Setting language, base folder and Google Maps through the form, saving, resetting and reading back must restore all three. The tests must also no longer depend on any GPSBabel control.